Several test classes read what a test appended to Torvoza.log, and each does it in its own way. The failing-command test reads the log as text and slices it at a byte offset. Once multi-byte text is in the log, that slice lands in the wrong place. One test even truncates the log afterwards to protect the others. All of them should read new log text the same, correct way.

Right now AFailingCommandIsLoggedWithItsSqlAndRethrown records the file length in bytes. It then calls File.ReadAllText and takes Substring((int)before). That treats a byte count as a char index. When the log already holds Chinese text, such as what the SaveGiftsInfo test writes, the offset drifts and the check reads from the wrong spot. The SaveGiftsInfo test works around this by decoding bytes with Skip and then cutting the file back with SetLength. UpdateOrderTests already has private LogLength and LogSince helpers that decode the bytes after the offset as UTF-8.

I will move those two helpers into the StandInTest base class as protected static methods, together with the LogFile path, and delete the private copies. Both tests then call them. This lets me drop the truncation workaround, since decoding bytes makes multi-byte content harmless. The tests should keep asserting that the SQL text and the error message appear in the new part of the log. I also inline the marker string.